On SQL Server, saving device configuration rows fails or writes bad data. The device key column IDDISPOSITIVO is a 64-bit integer in the SQL Server schema, but the save path passes it to the server as a GUID. That happens both when inserting configuration rows and when updating them. Device configuration edits should save correctly on SQL Server, with the device key handled as the integer it is and nothing else about the rows changing.

Two commands bind the device key from the IDDISPOSITIVO column of the adapter's source table. cmd1 binds it as @IDDISPOSITIVO, and cmd2 binds it as @IDDISP next to @IDVAR. Both declare it SqlDbType.UniqueIdentifier with size 16. The comment above cmd2 claims both key parameters are UniqueIdentifier, and the comment near cmd1 says each must convert to a Guid. On SQL Server the device key is a BigInt, though, so a long value in that column won't convert to a Guid when the adapter binds it. Even if it did, it wouldn't compare equal to the bigint column in SQL. The fix is to declare both device-key bindings as SqlDbType.BigInt with size 8.

I'm keeping @ID, @IDDESCRI and @IDVAR as UniqueIdentifier, because those really are GUIDs. I'm also not converting the value in code, since fixing the declared type is the root cause. I'll rewrite the cmd2 comment so it stops saying both keys are GUIDs, and the Guid remark near cmd1 probably needs a look too. Other database providers or branches of this method may declare the device key differently, and I'll check they aren't already correct before touching them. A test should insert a configuration row and then update it on SQL Server with a large device id near the 64-bit range. It should confirm that the insert lands with the right IDDISPOSITIVO and that the update's WHERE matches exactly one row.